Several routines in this text-table editor (the hex spacing helper, the table scan, the output-file builder, and the byte-count display) are cluttered with casts that do nothing: widening an int to long or double where the language already does it, or casting a value to the type it already becomes. They make the arithmetic harder to read and make reviewers wonder whether a conversion is load-bearing. Please tidy these expressions so they read plainly, with no change at all to the results, the generated output file, or the counts shown to the user.

Right now `Add_Space` sizes its byte buffer from `(double)str.Length / 2.0`. The byte-count display builds its text the same way. Both table scans set `length` from `(long)this.bFile.Length`. The output builder compares `(int)rowIndex` against `this.dtb.Rows.Count - 1`, indexes `Rows[(int)rowIndex + 1]`, and increments with `(short)((int)rowIndex + 1)`. In every one of these the explicit conversion repeats what C# does on its own. An int divided by the double literal 2.0 is already a double division. An int assigned to a long widens implicitly. A short in an arithmetic or comparison expression with an int is promoted to int before the operation.

So my plan is only to drop the redundant casts. I'm not restructuring anything else. I'm leaving the narrowing casts alone: the `checked((int)Math.Round(...))` around the buffer size, the `(short)` wrapper when storing back into `rowIndex`, and the `(int)pos` indexer casts all change type, so removing any of them would either fail to compile or alter behaviour. I'm also not touching `Conversions`/`Operators` or the loop bounds. Whether those bounds are correct is a separate question from this cleanup.

What I need to be careful about is overload resolution. `Math.Round` and `Conversions.ToString` have several overloads. If removing a cast changed the argument's static type, a different overload could be picked. Here the expression is still `double` (int / double), so the same `Math.Round(double)` and the same `ToString(double)` are selected. Rounding behaviour, including midpoint handling for odd lengths, stays as it is. For `rowIndex`, the promoted int comparison and index arithmetic give identical values for any short, and the increment still narrows through the explicit `(short)` cast. The `length` assignments produce the same long either way.

Nothing outside these expressions needs to change. A test should pin down that the behaviour is identical. For an odd-length and an even-length hex string, `Add_Space` should allocate the same buffer size as before. The byte-count text should stay the same, including its fractional form for odd lengths. Rebuilding an output file from a table should produce byte-for-byte the same file, covering both the last-row branch and a middle row whose end comes from the next row's address.